In QualitySettingsShadowsTarget, the checks that choose between writing the two-cascade split and the four-cascade split compare the cascade count against bare literals 2 and 4. Express these comparisons through the shadow cascades enumeration so the intent is self-documenting, with behaviour unchanged.

Right now the method pushes the cascade split to QualitySettings only when m_ShadowCascades matches the split's cascade count. It checks for literal 2 before comparing and writing shadowCascade2Split, and for literal 4 before comparing shadowCascade4Split component by component. Any other count leaves both splits untouched, as the comment says. The bare numbers hide that they stand for the shadow cascade options, and nothing ties them to the enum the field is meant to hold.

Since m_ShadowCascades is an int, I compare it against (int)ShadowCascades.TWO_CASCADES_SHADOWS and (int)ShadowCascades.FOUR_CASCADES_SHADOWS. I keep the field's type as it is so that serialized data and whatever code reads the field are not affected. This only preserves behaviour if those enum members have the values 2 and 4, which I assume from their names and should confirm. A test should set counts of 2, 4, and some other value, then check that only the matching split is written and that any other count leaves both splits untouched.